In the display-properties code, the bare `Configuration` name in configuration checks is ambiguous or resolves to the wrong type. This breaks the build or risks checking the wrong value. Every gate, such as the RoofXL check on the additional vertical style, should clearly refer to the LormeNix settings configuration.

Right now `UsesAdditionalVerticalStyleProp` calls `IsCurrentConfiguration(Configuration.RoofXL)` with an unqualified `Configuration`. Across the DisplayProperties namespace, many similar gates (TrussPV5, Optimize, APC, NA, MICROTRUSS, ATLAS and others) use the same bare name. Probably another type called `Configuration` is now reachable from this namespace, through a new using or a nearby member, so the short name no longer resolves cleanly to the settings enum.

I could add a using alias in each file. But writing out `LormeNix.Settings.Configuration` in full at each call site is explicit and doesn't depend on which usings a file happens to have. It also works the same inside attribute arguments like `DynamicBrowsableConfig`. The logic must stay identical: here that is not-RoofXL, a non-None additional leg-down ply count, and IsLegDown. Combined flags, such as the settings-container OR, keep their meaning. Other files in the namespace need the same treatment. A build, plus a check that RoofXL still hides the additional vertical style, pins this down.